The main menu tests do not start the game the way the program does. Each boot builds its own DisasterManager and level data by hand and jumps straight to the menu. The locked-city test also plants a fake voice-over to prove the refusal line plays. Launching a mission from the menu skips the loading portal's parameters, so the tests can pass on a path the real game never takes. These tests should instead start from the real intro, check the refusal through the voice-over system's own audio output, and enter the game scene as the menu does, waiting until the flow has fully settled.

Right now the boot helper makes a "DisasterManager" GameObject and adds CurrentLevelData and DisasterManager to it. It wires the level data in with Scenes.Set, calls Init, triggers GO_TO_MAIN_MENU directly and returns the manager it made. That skips the intro view entirely. The start path now runs from the intro, which holds the level data manager and then moves on to the main menu, so the hand-built manager no longer matches the program's start. I'll replace it with Scenes.BuildFlowManager(Scenes.INTRO_VIEW_KEY). Then I wait until DisasterManager.IsInstanceNull turns false, with a one-second bound, and return DisasterManager.Instance. That way every test that uses the helper gets the same manager the intro produced, not a separate one. The mission index and FTUX saves are still written before the boot, so the intro reads them as before.

The locked-city test currently subclasses VoiceoverResource as HeardVoiceover. It records names in a static list from OnStarted and registers an instance under VOController.VO_Path plus "CITY_NO_DANGER_YET", with a made-up AudioClip. That proves only that something named that way started. It does not prove that the voice-over system played the line. I'd rather read the result at its end: the AudioSource on TelraTia.Voiceovers.VoiceoverManager.Instance. The test taps the Seaweed Town button and waits up to one second for that source's clip to be non-null and named "CITY_NO_DANGER_YET". After that it still runs three seconds and asserts that the state is DISASTER_MENU_STATE with no active light spot configuration. The null check matters because the source may have no clip before the line arrives. The real resource for that name has to be loadable in the test setup, and I still need to check where that registration comes from. Once HeardVoiceover goes, the VoiceoverResources using goes with it, and I'll name the manager by its full namespace rather than add another using.

The game-scene launch currently triggers GO_TO_GAME_SCENE with no parameters and waits five seconds for GameSceneStandIn.LoadedParameters. The transition now goes through the loading portal. The menu hands it a "PortalObjective" of TransformerLoadingScreen.eLoadingPortalObjective.TOWARD_GAMESCENE, and without that the test isn't following the real path. The other catch is timing. LoadedParameters can be set while the flow is still mid-transition, and clearing m_States at that moment could let late state changes leak into the next assertions. So the wait also requires FlowManager.Instance.IsIdle, and I'm raising the bound to ten seconds because the portal probably takes longer than a plain swap.

An alternative would be to keep the hand-built manager and add the missing pieces one at a time. That would keep the tests drifting from the start code every time the intro changes. Going through the flow's own start removes that gap.

The tests should pin down four things. The boot yields a live DisasterManager singleton within its bound. A locked city actually puts the refusal clip on the voice-over source and leaves the menu state unchanged. A game launch from the menu reaches the game scene with the flow idle. After that, the win or close parameters are still read correctly.